When the transmit queue is cleaned up after the counterpart acknowledges OTA messages, nothing reports how many messages were actually dropped. Callers of the cleanup need that exact count for session bookkeeping and diagnostics, and it must be right on every cleanup path.

Today the cleanup runs only when `_otaMessageList` is non-empty and `_snSink + 1` is at most `LastAcknowledgedSn`. It looks up the index of `LastAcknowledgedSn.Value`, has a separate branch when that key is missing (index -1), and in some path rebuilds the list by re-adding the kept items from `itemArray`. Because there are several routes through that block, counting removals inside each branch would be fragile. The simplest correct figure is to record `_otaMessageList.Count` on entry and subtract the count at the end of the block. That captures whatever the branches did, including the rebuild.

The variable `messagesRemovedFromQueue` still needs a declaration, and its use probably goes to the caller through a return value or an out parameter. I have to make sure it starts at zero, so that when the condition is false the reported value is 0 and not stale. Tests should cover three cases: a partial acknowledgement gives the exact number dropped, no new acknowledgement gives 0, and the missing-key path reports consistently.